Administrators can add and edit sales price groups in the grid, but they cannot delete them, so an obsolete group has no removal path in this page. They want to remove a selected price group from the grid and have it gone from the stored data.

The grid's edit settings turn on adding and editing in dialog mode, but not deleting. Because of that, the grid offers no delete action for a selected row. To fix that, the edit settings also need AllowDeleting enabled. I also want to change OnActionBegin while I'm in this code. It is declared async void, which means the grid cannot await it. For add and edit that is tolerable, since the handler only refetches the currency list. Delete is different: once it becomes a live request type, the grid should wait for the handler before it carries on. Returning Task fixes this with no change to the body. The handler still acts only on BeginEdit and Add, and it lets delete pass through. The save path probably has a delete branch already, but I still need to check that the Delete request type actually reaches persistence.

The test extends the existing catalogue scenario. After editing the Distributor group to USD, the count of PriceGroup rows is five. The test then selects the Distributor row, clicks Delete on the toolbar, and waits until the count is four. That confirms the delete removes the stored row and not just the row in the grid.